When a dispatch order's transaction row has some deleted pallets, building the purchase order can fail. This happens when every pallet for one production order row is deleted. Deleted pallets should be ignored so the order builds from the live pallets only.

Right now the outer check only lets a row through if it has at least one pallet that isn't deleted. The foreach then groups all of `ProductTransactionRowPallets` by `Pallet.ProductionOrderRowId`, deleted pallets included. If a production order row has only deleted pallets, its group still reaches `_buildRowBody`, and the `First` call there throws. That exception is not a `PeltezoExceptions`, so it isn't gathered with the others and the whole dispatch breaks. Filtering on `!IsDeleted` before `GroupBy` matches the guard above it and means no group can be made only of deleted pallets. I could instead guard inside `_buildRowBody`, but that would leave deleted pallets in mixed groups. Filtering at the source keeps them out entirely.

I also need to update the comment. A test should cover a row whose live pallets sit under one production order row and whose deleted pallets sit under another. It should check that no exception is thrown and that only the live group produces a line. It is probably also worth checking whether `_buildRowBody` filters deleted pallets inside a group itself.